The two bounce tween helpers in the utils namespace go the wrong way. Their direction depends on the sign of the object's world y. Below zero it flips, and for positive y the first helper rises when it should dip. Each helper should always move its object in one fixed direction, down for the first and up for the second, so that the animations look the same anywhere in the scene.

Right now both helpers set the moveY target by scaling the current world y, to y * 1.1f and y * 0.9f. That ties the direction to the sign of y. At y 5 the first helper goes to 5.5 and the second to 4.5. At y -5 it is the other way round: the first goes to -5.5 and the second to -4.5. So an object below the origin bounces opposite to one above it, and for positive y the first helper rises when it should dip. I keep the size of the move at a tenth of y, but I set the direction myself: the first target becomes y minus Mathf.Abs(y) * 0.1f, and the second becomes y plus the same amount. Flipping the multipliers would not help, because the sign problem would still be there. I also update the comment above the first call so it says 4.5 at y 5.

The isTweening guard, the easeInOutBounce ease, the single ping-pong loop and the onComplete callback all stay as they are. The distance still scales with |y|, so at y 0 neither helper moves at all. That is worth a separate look. Callers that relied on the old upward dip for positive y probably need checking. A test should check the targets: from y 5, 4.5 for the first helper and 5.5 for the second; from y -5, -5.5 and -4.5.